The edit test that copies a TCP/IP channel should also check what the core offers to add. At the top level the direct TCP/IP connection must be offered. Under such a channel, exactly the four supported Valnevia device types must be offered, so the add menus stay correct.

The test in EditTests builds a direct TCP/IP channel with IP 10.0.0.9 and adds a device at address 22. It then copies the channel and checks that the copy keeps the address but has no devices. It never asks core.AvailableForAdd what may be created, either at the root or under the channel. A wrong dictionary entry could therefore hide or leak a type in the add menu without any test failing. I am adding two asserts right after the device is created, before the copy.

For the root I query AvailableForAdd(null) and use Contains, not equality. The full root list probably holds other connection types, and I only care that ConnectDirectTcpIp is among them. For the channel I want an exact match: ValneviaMK01A, ValneviaC04, ValneviaC05 and ValneviaC07. I cast each ID to ObjectConsts and sort by id, so the result does not depend on dictionary order. The expected array has to be listed in enum order for this to match, and I still need to confirm that order.